The generic product-group converter fails on several kinds of older saved positions. It crashes when a generic series ("<…Gen") has no compatible order code, when the saved document has no readable version, when a legacy item has no order code, and when an old option has no current signature. Some series aliases end up with an empty alias lookup. A matched silencer accessory is checked but never actually applied. A missing Depth presentation also throws. Conversion should skip or fall back in each of these cases, not abort, so that old projects still open and convert.

The converter walks a legacy position and rebuilds it against the current product data, and it assumes too much in several places. When it builds the series-to-version map, a generic series calls SingleOrDefault on the compatible order codes and reads version.Version at once. With no match, that throws, and the catch reports it as a duplicate-version error, which is wrong and confusing. For a generic series with no compatible code I only want to leave it out of the map, so I guard the add and skip it.

The version gate compares currentVersion with the application version, but TryParse leaves currentVersion null when the document has no readable version, so CompareTo throws. A position with no version is most plausibly old, so I treat null as older and let the full conversion run. The other choice is to send it to the else branch that only reapplies subposition accessories. That seems worse, because an unversioned document is exactly the kind that needs converting.

The alias switch sets alias only for the Airtransfer aliases and TSD-RA. Every other alias leaves it empty, and GetOrigSerie then looks up an empty string. A default case that falls back to itemProdcut.OrderCode gives the helper something real to find. Whether GetOrigSerie resolves plain order codes well still needs a look.

In the "<" branch, the condition ORs the legacy order code with GetCompleteSourceOrderCode, but the body always dereferences legacyData.OrderCode.CurrentPresentation. When only the second condition holds, that is a null dereference. I resolve one presentation up front, the legacy one or else the complete source order code, and pass the same value to UpdateTargetOrdercode. That way the check and the use can't drift apart. The later strategy-change comparison reads legacyData.OrderCode.SerieAlias too, so it needs a null-conditional. With no legacy order code, the aliases compare as unequal, as long as the target alias isn't null, and the note is skipped. That seems acceptable.

When options are copied, signatureOldKey can be null and Equals("DYNAMIC") throws. I require signatureOld to be non-null and use == for the string, so options without a current signature are simply not copied. That also protects the body, which reads signatureOld.SignaturKey. In the silencer treatment, the Single call validated the match but threw the result away. I keep the matched accessory and write its name into silencerPart1 and its order code string onto selectedAccessory, which is what the surrounding code seems to expect. Single still throws when the match isn't unique, as its comment says, so that behaviour stays. The Depth lookup uses FirstOrDefault().Value, and I make that ?.Value. Whatever reads that value next must tolerate null, and I should check that.

Tests should cover each of these cases. A generic series with no compatible order code must be absent from the map rather than raising. A document with no version must go through full conversion. An unknown alias must look up the item's order code. A legacy item with a null order code must convert through the complete source order code. An option with no current signature must be skipped. A uniquely matched silencer accessory must end up with its name and order code set. A missing Depth presentation must not throw.